The lucky draw success callback hands callers plain arrays of card IDs and stackable monster IDs. Callers want lists they can add to, filter and pass on to list-based code without converting each time. The draw results should be delivered as lists.

Right now `LuckyDraw` takes an `onSuccess` of type `Action<int[], int, int[], int>`. It passes `cardIds` and `stackable` to it directly through `RunAction`. Both also feed `UpdateIsNewCard` and `UpdateIsNewStackableMonsters`, and I leave those calls alone. I am changing the callback signature to `Action<List<int>, int, List<int>, int>` and converting with `ToList()` only at the call into `RunAction`. That way the parsing and the new-flag updates stay as they are, and only the handoff to the caller changes. I could rework the JSON model to hold lists, but that would spread further than needed. I need to confirm this file already has `using System.Linq` and `System.Collections.Generic`.

The extra IDs still default to 0 when `json.data` is null. If `cardIds` or `stackable` can come back null, `ToList()` would throw where the old code passed null through, so I'll check how those values are built. Every `LuckyDraw` caller has to change its lambda to accept lists. A test should confirm the callback gets lists with the same elements, in the same order, as the response arrays.